Several small things in the text editor control's toolbar handlers feel wrong to users. After a new document or after loading a file, the toolbar state is not refreshed the way it is elsewhere. The "document modified" prompt shows a second line on top of its own text. PDF export finishes silently, and its error text is glued together rather than formatted. Searching for a variable pops up a "not found" box. The inserted page-number field shows one less than the real page. All of this should behave consistently and show correct values.

Today the handlers that clear the buffer with SetTerBuffer and that load a file through ReadTerFile both finish by calling Action(). What Action() does from here is unclear. The intent at those points is to bring the ribbon or bar back in line with the document state, so I want them to call AggiornaBarra(), the routine meant for refreshing the bar. I still need to check that AggiornaBarra exists with no parameters and covers what Action() did. I also need to look for other callers of Action() before deciding whether it can go.

The save prompt builds its text from Stringhe.DocumentoModificato, then Environment.NewLine, then Stringhe.SalvaModifiche. With YesNoCancel buttons that probably reads as the question asked twice, so I pass only DocumentoModificato. The resource string then has to contain the full question on its own, and that is worth checking in the resources. For the PDF error I switch from concatenation to string.Format(Stringhe.PDFError, ex.Message). That only works if PDFError carries a {0} placeholder, so the resource file has to change at the same time. Otherwise the exception text silently disappears.

btnEsportaPDF_ItemClick currently discards the bool that EsportaPDF returns. I want it to show Stringhe.PDFCompleted, formatted with the file path, under the EsportaPDFTitle caption. It should do that only when a file was chosen and the export succeeded. A cancelled file dialog must stay silent, and the IOException path already hides the progress and reports its own error, so no success box may follow it. PDFCompleted also needs a {0} placeholder.

In the variable search, a miss currently shows TestoNonTrovato with the Variabili caption. I drop that else branch so a miss is simply quiet and the selection stays where it was. Any caller that relied on the box, for example a loop stepping through matches, should be checked.

For the page number, btnNumeroPagina_ItemClick writes pagina from TerGetPageCount straight into the field's \fldrslt. The displayed number comes out one too low, which points to the current page being zero-based, so I write pagina + 1 with invariant culture. The PAGE field instruction stays as it is. Tests should cover these points. On the first page the field result must be 1. A successful export must show exactly one information box that contains the path, and a cancelled one must show none. Formatted error text must contain ex.Message. A search with no match must show no dialog. After a new document or a file load, the bar state must match the document.